In the friends screen, the method that sends the user's accept or refuse decision on a relationship request is named `Ask`. The name suggests it prompts the user, which it does not, so readers misread the flow. Rename it so it says it answers the request.

The dialog's positive and negative buttons call `Ask(true, relationship)` and `Ask(false, relationship)`. The user has already chosen at that point, and the method only submits the choice through `ApiHelper.ProcessWSCall`, showing the loading HUD while it runs. `Ask` names the wrong half of the exchange: the dialog does the asking and this method does the answering. Renaming it to `Answer` fixes that and matches the labels `DecisionAccept` and `DecisionRefuse`. I am making similar naming fixes in other files, such as `_titleImageView` becoming `_titleTextView` and `trendingGifs` becoming `gifs`.

The method is private to the class and is only called from the two button lambdas. I still need to confirm nothing else in the project calls it. Both call sites get updated, and the `Forget()` fire-and-forget calls, the bool argument and the body stay unchanged. Behaviour does not change, so no new test is needed. A clean build is the real check.